Several static helpers in the idle-game data code (idle cash calculation, manager list insertion, manager counting, gain per second and the super cost for unlocking a tier) use placeholder local names like num, num2 through num5. That makes the arithmetic hard to follow and review, especially where values are capped, clamped or reused for different purposes. I want these locals to have names that say what they hold, so the formulas read clearly. The behaviour, return values and public method signatures must stay exactly the same.

Right now CalculateIdleCash builds up a single double called num. It adds GetTotalCreater for every worker slot whose assigned manager is non-null. It caps that sum at the elevator's GetTotalTrans when an elevator manager is assigned, or sets a positive sum to zero when none is. It then does the same with the customer's GetTotalCustom, divides by 10.0, and stores the result as CashData.IdleCash and on the current base data. The other methods follow the same pattern. AddToManagerList uses num as an insertion index. GetManagerNum uses it as a running count of hired plus assigned managers. RelevantGainPerSecond uses it as an accumulated gain. SuperCostsForTierUnlock goes from num to num5 and mixes a ceiling value, a gain, a reduction factor, a time-based cost and the final cost.

None of this is wrong as logic. The problem is that one name stands for many different things from method to method. In SuperCostsForTierUnlock in particular, num serves both as the 10000 ceiling and as the returned result, and num5 is reassigned twice. A reader has to trace every use to know what each one holds. So I am going to rename each local for its role. In the idle cash method it becomes output. In AddToManagerList it becomes insertIndex, and in GetManagerNum managerNum. In RelevantGainPerSecond it becomes gainPerSecond. In the unlock cost method the names become superCost, gainPerSecond, reductionFactor, timeCost and unlockCost.

I am keeping this to renaming only. I will not also restructure the code, for example by caching the repeated Singleton<IdleXUserDataController>.Instance.GetUserData() calls or by merging the two capping blocks. Those would be reasonable cleanups, but they would mix readability work with changes that could alter evaluation order or side effects. The existing comments describe some behaviour worth a separate look: the nested square-rooting of the boost factors, and the current base being counted twice in RelevantGainPerSecond. Any fix there belongs in its own change, where the effect on balance can be judged. Here every expression keeps its current operands and order.

The main risk in a rename is a name clash. C# will not let a local share a name with a parameter or another local in an enclosing scope. So reductionFactor must stay distinct from the costReductionFactor parameter. output must not collide with the foreach variable assignWorkerManagerData, and insertIndex must not collide with the loop counter i. Using gainPerSecond in two methods is fine because each is its own method scope. I also need to check that every read and write moves together. That includes the self-referencing clamp, where unlockCost is compared against superCost and then written back to superCost. A missed occurrence would either fail to compile or quietly read the wrong value.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, and no signatures, fields or return types move. Other files that call these helpers are unaffected.

A test should lock in that results are unchanged. For AddToManagerList, it should cover an empty list returning 0, a manager whose level is at least as high as the first entry going to index 0, equal levels placing the new item before the existing one, and a lower level than every entry landing at the end. For SuperCostsForTierUnlock, it should check that a floored cost within range comes back as is, that values over 10000 or below zero return 10000, and that a negative gain per second returns 10000 without any computation. For CalculateIdleCash, it should check that a missing elevator or customer manager yields zero idle cash, and that the stored value is the capped total divided by ten.